Several job test classes each carry their own copy of the polling wait helper, and some also have a console-capture helper. The copies have drifted apart: they differ in default timeout, clock, and loop shape. Some tests also leak global state such as environment variables, console output and connectivity between runs. The test suite should have one shared, consistent way to wait and to capture console output, so that tests behave the same everywhere.

This test class defines a private Until, which polls every 100 ms against DateTime.UtcNow with a 10000 ms default. It also has a ConsoleOf that swaps Console.Out for a synchronized StringWriter, runs the action, waits for the expected text and restores the old writer. Another class has an identical Until, and a third has a DateTime.Now loop with a 20000 ms default. One test in that third class hand-rolls the same console capture inline. I'm moving both helpers to public static members of JobFixture, since every job class already goes through that collection fixture. Here I delete the local copies and add a using static for JobFixture, so the calls to Until and ConsoleOf, including WaitForText, stay unchanged. That is why System.IO and System.Threading drop out of the imports.

Other classes either import the same way or forward to JobFixture.Until while keeping their own timeout. The fixture's Dispose also needs to stop the last phone, reset connectivity and restore BRARAFEN_DATA_DIR. Tests here should keep passing unchanged; the thing to confirm is that Console.Out is always restored, even when the action throws.